In the main UI panel's stat display, the local variable that holds the enemy coin bonus percentage is called `currTDown`. The name says nothing about what the value is, so it reads like an unrelated stat, perhaps some kind of "down" modifier. It should be renamed to match what it holds, so the gold-point line is easier to read and maintain. Behaviour must not change.

The panel computes a series of maximum stats and writes each into an `m_strPoint` label. One of these values comes from `CommonDefine.GetEnemyCoinPersent(0, 0, 0, 0)`, is cast to int, and is shown as the "GoldPoint" entry with a trailing "%". It is stored in a local named `currTDown`. Its neighbours have names that say what they are, like `maxCriProb`, `maxEnergy` and `discountReinforce`, but this one is unclear. Readers have to trace it back to its source to see that it is the coin percentage and not some reduction stat. I'll rename it `enemyCoinPersent` so it matches the getter it comes from. I'm keeping the getter's existing "Persent" spelling so the name and its source stay easy to match by search, even though "Percent" would be the correct word.

The only other use of the variable is the `Localization.Get("GoldPoint", ...)` call for `m_strPoint[4]`, so that reference changes along with the declaration. The value, the cast, the label index and the format string all stay exactly as they are, so the displayed text should be identical. Because this is a pure rename inside the method, there is no new behaviour to test beyond making sure it compiles and checking that the gold line still shows the same percentage as before.